Chests in bonus stage 3 should drop coin amounts that are multiples of five, but today they drop arbitrary values such as 37 or 143. The rounding meant to snap each chest's payout to a multiple of five has no effect. Chest payouts should come out as clean multiples of five within the existing range.

When BonusStage3 creates each chest, it sets coinsToDrop from UnityEngine.Random.Range(20, 210) * 5 / 5. With the integer overload, multiplying by five and then dividing by five returns the original value, so the rounding does nothing and any integer from 20 up to 209 can appear. The intent is clearly to snap the value to a multiple of five. Swapping the order to divide first and then multiply makes the integer division truncate to a multiple of five. Because the lower bound is 20, the result never drops below 20. The upper bound is exclusive for ints, so the largest draw is 209, which becomes 205.

I prefer this over changing the Range call to draw a smaller number and multiply it, because it keeps the existing bounds readable and needs only a one-line fix. A test should check that coinsToDrop modulo 5 is zero and that the value falls between 20 and 205. Other bonus stages probably use a similar expression, and they still need a look.